The property getters in PlaylistDataBase are needlessly verbose. Each one copies its backing field into a local, copies that into a second local named result, and only then returns it. This happens for TemplatePath, OutPutPath, BGMPath, Language, Duration, MakeType, OrderType, DurationType and the list properties. The noise makes a simple class harder to read and review. I want each getter to read as a plain return of its field. Behaviour must stay the same, including the lazy creation of the material, BGM and title lists. The same style should apply across the sibling parameter and callback classes.

Right now every getter in PlaylistDataBase follows one pattern. It reads its m_ field into a local named after the property, assigns that to a second local called result, and returns result. The three list properties, for m_MaterialList, m_BGMList and m_TitleList, first check whether the field is null and create a new List if so, then run the same two-local dance. The locals do nothing. They carry no conversion or side effect, and nothing else touches them, so they are pure clutter.

The fix is to make each getter return this.m_Field directly. For the lazy lists I keep the null check and the new List<IMaterial> or List<Title> allocation exactly as they are. Only the tail of the getter collapses to a single return. I could go further and turn these into expression-bodied members or auto-properties. The lazy getters would then need the null-coalescing assignment form. But that changes the shape of the class more than the goal needs, and it may interact with how the fields are assigned elsewhere in the abstract class and its subclasses, which I'd have to check first. A direct return is the smallest edit that removes the noise.

There are no real edge cases. Returning the field or a copy of its reference is the same thing for strings and for the IList references. Callers of the lazy lists still get the same instance on repeated calls. The same pattern appears in ShakeParam, Material, CallbackParam and the ShakeHandler getter in PbeHandlerWrapper, so I'm cleaning those too for consistency. There, the getter and setter of CallbackParam's bool m_Cancel property carry MarshalAs attributes, and those attributes have to stay on the accessors untouched. The setters stay as they are.

Since behaviour doesn't change, a test mainly needs to pin two things. First, each string getter returns whatever value was set on its field. Second, MaterialList, BGMList and TitleList return a non-null list when the field is unset, and return the same instance on a second access. Any existing tests that go through these properties should pass unchanged.